Several pages refer to assignment types that the assignment-type enum in CyteTra.ODV.Entities does not define: oral, file, web, paper, exam, individual study and group study. The enum should include these types, each with a localisable description, so those pages resolve to real values.

Today the enum stops at Program = 6. Above it sit types such as Dijital_Odevi = 5, and each member carries a Description attribute whose key follows the OdevTipleri_ pattern. Pages name SOZLU, DOSYA, WEB, KAGIT, Sinav, Bireysel_Etüt and Grup_Etütü, and no existing member means any of them. Nothing in the code gives them numbers, so I append them after the last member as 7 through 13. That keeps every existing value unchanged, which matters if those values are stored. I keep the Turkish spelling of Bireysel_Etüt and Grup_Etütü exactly as the pages use it.

Each new member gets a description key in the same OdevTipleri_ form, and a short comment marks these values as assigned by position. Other enums get the same treatment, and the resource files probably need entries for the new keys, which I still need to check. A test should confirm that each new member maps to its number and description key, and that Program is still 6.